The hero details panel still reaches the shared singletons for `AssetManager` and `WorldMapController` through `DorvaDex.ZaldatraBehaviourSingleton`. The rest of the UI is moving to `DorvaDex.SynapseBehaviourSingleton`, and a few popups already use it. Until this panel follows, the codebase is split between two singleton names and the panel probably won't build against the current singleton base.

Please move the panel onto the same singleton access the other screens use. It should still show the same task icon, production modifier text and icon, and generator name and icon in normal, generator and event scenes.

The panel reads two singletons in several places. In one branch it loads the task icon from `AssetManager`, using the first reward item's image if there is one and the action's own image otherwise. It checks `WorldMapController` for `IsGeneratorScene` to choose how the production modifier is formatted. In event scenes it reads `isEventScene`, the current location's currency item, and the assigned generator's image. Outside event scenes it loads "lightning_icon" from bundle 3000. Every one of these calls goes through `DorvaDex.ZaldatraBehaviourSingleton<T>.Instance`.

The same access pattern is being moved to `DorvaDex.SynapseBehaviourSingleton<T>` across the UI: hero list items, item info boxes, the hero wall popup, the gold label and the floating text icon. Some popups, such as the purchase confirmation and bundle popups, already call `SynapseBehaviourSingleton<MainHUDController>`. So the project already has both names. My guess is that the Zaldatra name is being dropped, which means this file must switch or it stops compiling. Even if both names still resolve for now, leaving this panel on the old one keeps two spellings of the same concept alive. I still need to check whether anything still declares `ZaldatraBehaviourSingleton` before relying on that guess.

I considered a bridge instead of editing the call sites. One option is a `ZaldatraBehaviourSingleton<T>` subclass that forwards to the new base. The other is a using-alias. A C# using-alias can't name an open generic type, so it would need a separate alias for each closed type, which is clumsy. A subclass would keep the old name alive indefinitely, and it is unclear whether `Instance` and `HasInstance` would resolve to the same object through an inherited generic. Renaming at each call site is mechanical, keeps the full `DorvaDex.` qualification this file already uses, and needs no new using directive here. Some other files do pick up `using DorvaDex;` or `using CalveLor;` where they use the unqualified form, but this one doesn't need to.

Behaviour should stay exactly the same. The callbacks still assign `taskIcon`, `productionModifierIcon` and `generatorIcon` when their sprites finish loading. The `(bool)(Object)` and null checks around `taskProgressGroup`, `generatorName` and `generatorIcon` are untouched, and so is the `+{0:P0}` formatting in generator scenes. The only thing worth confirming is that `SynapseBehaviourSingleton<WorldMapController>` exposes the same `Instance`, `IsGeneratorScene`, `isEventScene` and `CurrentLocationData` members. I think it does, because the hero wall popup and hero list item use `HasInstance`, `Instance.isEventScene` and `GetLocation` through the new name.

Other files are moving in the same direction. `MainHUDController.PushCurrencyItem` is now called with `ServiceItemData.ITEM_GEMS`, and the currency constants are changing from `ITEM_ID_SOFT_CURRENCY` and `ITEM_ID_HARD_CURRENCY` to `ITEM_GOLD` and `ITEM_GEMS`. This panel doesn't reference those constants, so nothing there touches it. Once the rename is done, I should still search the project for leftover `ZaldatraBehaviourSingleton` references.

For verification, the key check is that the project builds with no remaining Zaldatra references. At runtime, the panel should be opened in three settings. In a generator scene, the modifier should read as a percentage. In an event scene, the task progress group should be hidden, and the currency icon and assigned generator icon should load. In a normal scene, the lightning icon should appear with the generator name and icon hidden. A test that pins down which sprite and which visibility state appear in each scene would catch a wrong singleton or a missing member.